When the quest log replays or the mission tab shows the current mission, the code compares `currentMission` against bare integers (0 and 5) after casting it to int. That hides which missions are meant and breaks silently if the enum is reordered. The checks should read in terms of the named missions, with the same behaviour as today.

Today the `questlog` case in `ReplayButton` casts `SaveData.instance.currentMission` to int. It stays silent when the value is 0. Otherwise it picks "coinMission" when the value is at most 5, else "growMission", and the result goes into a local called `dal`. The magic numbers only make sense if you already know that 0 is the "no mission" value and that 1 to 5 are the coin missions. The name `dal` is unclear. I'll compare against `ShepherdMissionEnum.none` and `ShepherdMissionEnum.coin5k` directly and rename the local to `missionName`. This keeps the ordered `<=` check instead of listing each coin mission. That is the minimal change, and it still treats everything above coin5k as a grow mission. It does rely on the coin missions staying contiguous right after `none`, which I should check in the enum declaration.

`MissionTab` carries the same int comparisons, so it has to change in the same way, or the two places will drift apart. A test should check three things. `none` produces no quest-log dialog. `coin5k` maps to "coinMission". The first value after `coin5k` maps to "growMission". The A060 line is unchanged and still uses `currentMission.ToString()` as a text key.